When Czech is the interface language, the language converter's display text reads "All Languages" instead of naming Czech. That misleads users who pick or see the language in lists. Czech should show as "Czech", and the real "all languages" choice should still show "All Languages".

Right now ToString on UserInterfaceLanguageTypeConverter switches on theTypeToConvert. Every named language returns a translated name through MSGStrings.GetTranslation, but UserInterfaceLanguageType.Czech has no case of its own. It drops into the default branch and comes back as "All Languages". The existing comment even admits this, and a test pins that wrong result. Ideally Czech would get a translated name like the others, but the language files hold no Czech name, so there is no MessageID to call. The simplest honest fix is a Czech case that returns fixed English text, "Czech", in the same way the default returns fixed English.

I also need to drop the Czech mention from the comments above the switch and on the default. Then I update the test so Czech expects "Czech". I add an assertion that AllLanguages still gives "All Languages", so the default branch stays covered. The file-name mapping, which turns Czech into "czech", remains under test.